Several public members of the game code carry misspelled names: the tutorial controller field on the game controller, wall-check and repair methods, a destination method, and some flags and fields. These typos make the code harder to read and search. The names should be spelled correctly everywhere they are used, tests included.

GAMEController exposes its tutorial panel as turorialC. BarracksController, ArcheryController, the scene builder and the Show­Tutorial methods all reach the panel through that field, and so do the tests. The same kind of typo shows up in GoToDestionation2, CheckIfLefWalsDamaged, StopRepearing, repearVillagersCnt, notDestoyOnStart and damageOjb. I want correct spellings. Behaviour should not change at all.

A plain rename is enough here. Keeping the old names as aliases would only leave the noise in place, and no code outside the project probably binds to them by name. Because the field is public and serialized, I still need to check whether a scene or prefab holds it by its old name. Here the scene builder assigns it in code, so that assignment must use the new name. In this test file, BossTests, both uses of game.turorialC become game.tutorialC. The tests should keep asserting the same things, such as page 7 showing alone with timeScale 0. If everything compiles and these tests still pass, the rename left nothing behind.